The 47.5f grid cell size is hard-coded in several places in the avatar code: placing an avatar on the grid, testing whether it overlaps a block, and snapping a world position back to a grid line, column and cell centre. Other magic numbers in the game, such as screen resolution and board offsets, have the same problem. If any copy changes and another is missed, movement and collision drift out of step. All avatar grid math should read the cell size from one shared definition held by the game screen, with behaviour unchanged.

In this avatar class the literal 47.5f appears in three methods. CalcRealPosition uses it to turn gridX and gridY into a world Vector3. InsideBlock uses it to compute a block's centre, which it compares against the avatar's position with a 35f radius. The grid-lookup method divides Position.Z and Position.X, shifted by ADJUST_Z and ADJUST_X, by it, then multiplies back to get centerX and centerZ. All three must agree exactly, or an avatar spawned at a cell would not map back to the same cell, and collision would test the wrong centre.

The cell size belongs to the board layout, so I will replace each 47.5f with BoomScreen.GRID_SIZE, defined on BoomScreen next to the other layout constants. Making it a local constant in this class would keep the duplication with the screen side. The value must remain exactly 47.5f so positions, rounding (the +0.5f before the int cast) and the 35f overlap threshold behave as they do now. I will leave ADJUST_X, ADJUST_Z, the -290 and -102 origin terms and the height expression as they are; they are out of scope for this change. Other files make the same kind of swap, replacing 1280/720 with Globals.SCREEN_RESOLUTION_X/Y and the board piece offsets with BoomScreen.OFFSET_X, OFFSET_Y and OFFSET_MULTIPLIER.

A test should show that the results do not change. Converting grid coordinates to a position and back should return the same line and column. Positions just below and just above a half-cell boundary should round as they did before. InsideBlock should return the same answers for the same map and positions.